The shared message-box helper is still called by its old BDP name (MessageBoxBDP) in the lock-warning code and across the framework, and the decimal conversion is still CDecBdp. The helpers now go by the RENVEREL name. Every call site should use that naming consistently, and behaviour must stay the same.

In zClsBloqueo, the lock-warning routine picks a translated message through a Select Case, with a fallback to Traduc(8032). It then shows the message through zInterCU.MessageBoxBDP with the KdiAtencion title, an OK button, an exclamation icon, Button1 as default, EstiloBasico.Medio, 0 and False. The naming is moving from BDP to RENVEREL. If this call stays on the old name, it either breaks the build or leaves one caller on a name the rest of the code no longer uses. So I switch it to MessageBoxRENVEREL and keep every argument as it is.

The same rename reaches other callers: zFormSelecDatos, zClsCalculadora, TellaNoGrid, zTableAdapter, zClsAplicacion, FormConversionSINO and zMantenimiento. zDecimales.CDecBdp also becomes CDecRenverel. I still need to search the whole project for any leftover BDP references and check that zInterCU really exposes MessageBoxRENVEREL with the same overloads, including the six-argument form used in zClsAplicacion. A test should confirm that the lock warning still shows the same text, buttons and icon.